The move helper in the movement tests checks only object counts and positions after each command. It misses a board whose card data disagrees with its own cell, and a card object list that the game's own consistency check would still repair. Every move should now also prove the data and the object list are already consistent.

Right now the helper `Move` runs the command and asserts that the level is back in WAITING. It then checks that `Graphics1.cardsGameObjectList` and the objects tagged "CardObject" both number `board.Length`. Last, it checks that each card's object sits at the position `cardDimentions` gives for the card's row and column. It never asks whether the row and column stored in each `CardData` match the cell it occupies in `cardsDataArray`. It also never asks whether the object list is something `CheckIfCardGameObjectsMatchCardDataArray` would want to fix. A move that leaves stale data the game later patches up quietly would pass.

I reuse the existing `AssertCell` for each card at its own row and column rather than writing a second index check. For the list, I take a snapshot as an array before doing anything else. Then I call `Level(game).graphics.CheckIfCardGameObjectsMatchCardDataArray()` and assert that the list is unchanged, same objects in the same order. If that check changes the list, a move left something for it to fix. Comparing arrays keeps the assertion strict on both identity and order.